Two concurrent requests that continue the same pending backup apply on a connector, such as a double-click or a retried request, can both pass the current ticket check and both run the apply. Only one continuation per ticket should proceed. The other should get the "no longer current" message. A failure before any work starts, such as a missing connector or a failed login, should leave the ticket usable for another try.

Right now the action reads state.Ticket and state.KoCoCfgReference and compares them against the incoming ticket. It then goes on to load the connector, log in and apply. Nothing claims the ticket at that point. It only stops being valid later, when the reference is cleared after the attempt. So two parallel calls can both see a matching ticket and both continue. I want the check and the claim to happen together. I'll wrap the validation in a lock on the shared state object and null out state.Ticket inside that lock, so a second caller fails the comparison. A plain lock works here because the critical section has no awaits. The database lookup and login come after the lock is released.

Claiming early has a cost. If the connector isn't found, or the login fails, no apply has happened, and the user would otherwise be locked out until they re-check. In those two early returns I restore state.Ticket to the original ticket. The later paths, after the apply starts, keep the existing behaviour of clearing the reference. Any other early return between the claim and the apply probably needs the same treatment, so that code still needs a look. A test should fire two concurrent calls with the same ticket and assert that exactly one proceeds. It should also confirm that a failed login still accepts the same ticket on retry.